The bait boat setup is hard to read where its child objects are wired up. The light assignment is tucked onto the line that raises the rig point, and nothing says why the rig point sits 0.3 up. Tidy this without changing how the boat behaves.

Right now the control's configuration lambda assigns `DropPointGameObject` and `RigPointGameObject` on one line. The next line sets the rig point's local position to (0, 0.3, 0) and also assigns `LightGameObject`. That buries the light among unrelated work, and the bare 0.3 offset carries no explanation. I'll put all three `Obj` child assignments together on one line. The position tweak then gets a line of its own, with a short comment saying the point sits above the water, as it would on a real boat.

The `Obj` calls still run in the same order, drop point, rig point, then light. So the children are probably created in the same order as before, and the offset is still applied only to the rig point after it exists. This is a readability change, so nothing else in the file needs to move. A check only needs to confirm that the boat still has its drop point, rig point and light, with the rig point at a local position of (0, 0.3, 0).